The ship's exposed "currently draining" state is only true while the ship is drowning, so it reads false when a ship has stopped at its slot. Ships are also flagged stationary the moment they start heading to a slot. Draining should mean at anchor: stopped at its slot or sinking.

Right now `mCurrentlyDraining` only checks `drownController != null && drownController.isDrowning`. A ship that has reached its slot and is waiting there reports false, even though it is anchored just as much as a sinking one. There is also a second problem. When a position is assigned, `isStationary` is set from `shipPosition.canMoveToPosition`. That marks a ship as stationary at the exact moment it is about to start moving. The value really describes whether the ship is travelling to its slot, so it belongs in its own `isMovingToPosition` field, and `isStationary` should keep its literal meaning.

With that split, I can base `mCurrentlyDraining` on `isStationary` alone instead of also checking the drown controller. That only holds if `isStationary` is actually set true in both cases. So I still need to check that `FinishMove` sets it when the ship arrives, and that the drowning path sets it when sinking starts. Anything that currently reads `isStationary` expecting the old "can move to position" meaning has to be moved over to `isMovingToPosition`. A test should pin down four cases: false while the ship moves toward its slot, true once it arrives, true while it is drowning, and a sensible value when `canMoveToPosition` is false.